The weekly scoreboard lacks several things. A prize from last week that hasn't been claimed never comes up when the board opens. The player's own row isn't marked, and it doesn't say whether the player's rank rose, fell, held or is new since last week. The board also has no way back to the menu. Players need all of these to see how they stand from week to week and to collect what they won.

Right now the scoreboard presentation's DisplayScreen only clears weeklyScoreNotification and calls the base display. Nothing looks at weeklyScoreBoardModel.unclaimedPrize, so a prize waiting from last week stays hidden. The prize screen's presentation already clears unclaimedPrize when it displays, so the board only has to broadcast WEEKLY_SCORE_BOARD_PRIZES_SCREEN after its own base display, and only when the flag is set. That way the prize shows over the board, and the claim is recorded once by the prize screen. I am not marking the prize claimed here.

The row panels need two things from the board: whether a row belongs to the signed-in player, and how that player's rank moved. I am putting IsCurrentUser (comparing against userAccountModel.id) and GetRankPosition on this presentation, so rows don't reach into the models. GetRankPosition compares GetRank(score) with GetRankForPreviousWeek(). If last week's value is NO_PREVIOUS_WEEK, it returns NEW before any other comparison, so a missing week is never read as a number. A lower rank id is a higher rank, so a smaller current value means UP and a larger one means DOWN. I am also passing through GetTrophyCountForRank, and adding a BackButton that broadcasts MENU_SCREEN.

Tests should pin down three things. The prize screen appears exactly once when a prize is unclaimed and does not appear on the next visit. NEW is returned when there is no prior week. Only the player's row shows an arrow.